When the personal config lacks an IsAutoLoginKBS entry, checking whether KBS should start with login throws a null reference and breaks the login flow. Presence updates also store web-client JIDs under an unnormalized tree node name. A missing setting should just mean "don't auto-start", and contact nodes should be named consistently.

The auto-start check calls GetXmlString for IsAutoLoginKBS and then calls .Equals("1") on whatever comes back. If the key or the config file is missing, the return value is probably null, and the call throws before StartManagerKBS is even considered. Flipping the comparison to "1".Equals(...) treats null as "not enabled" without needing an extra null check. The same pattern sits in InitKBS in another form, where it sets radioButtonOpen, so I'll fix both places together. A test should cover a config with no IsAutoLoginKBS key and confirm nothing throws and KBS does not start.

In the presence handler, the TreeNode's Name comes straight from pres.From.ToString(). For web clients the JID form is probably different from what other lookups by node name expect. Passing it through Util.CheckIsWebJid normalizes the name. Tag still holds the raw pres.From, so callers that need the full JID keep it. Any code that searches nodes by Name still needs a look to confirm it uses the same normalization.